When several products are selected in the share list and moved up or down together, they swap with each other, so the group scrambles or stalls. The selected block should move as one unit, and its relative order should stay the same.

The move-up and move-down handlers find each item's position in shareProducts with IndexOf. Move-up swaps the item with its neighbour when currentIndex > 0. Move-down swaps when currentIndex < shareProducts.Count - 1. These handlers are probably called once per entry in selectedItems. If two adjacent items are both selected, the first swap exchanges them, and the second swap may exchange them back or shuffle them further. Nothing stops a selected item from trading places with another selected item.

The fix I want is to allow the swap only when the neighbour in the direction of travel is not in selectedItems. A selected block that reaches the top or bottom then stays put as a whole instead of reordering itself. This is a small guard and avoids rewriting the handlers as a block move. Reordering selectedItems by index is the other option, but that depends on iteration order I would still need to confirm. Tests should cover moving contiguous and gapped selections in both directions, including at the list edges.